Several scripts have unclear names and redundant calls. In the mask-applying script, the nail sprite is held in a one-letter local, `w`, which makes the Sprite.Create call hard to read. The wanted outcome is descriptive names and simpler calls with behaviour unchanged, so the scripts are easier to maintain.

In maskapplying, the setup code reads the sprite from `nail`'s SpriteRenderer into a local named `w`. Its only use is later, where its rect sizes the new sprite built from maskedSpriteTexture with a centred pivot at 100 pixels per unit. A reader has to trace `w` back to learn it is the nail sprite. Renaming it to `nailSprite` makes that call read plainly. The local is only used in this method, so no other code depends on the name. Nothing changes at runtime: the same sprite, rect, pivot and pixels-per-unit are used.

The same cleanup applies elsewhere. In showGirl the flag `test` becomes `buttonsLocked`, since it gates re-enabling the vote colliders after two seconds. In several scripts, chained `GetComponent<AudioSource>()` calls on something that is already an AudioSource get dropped. There is no new logic to test. A quick play check that the masked nail sprite still appears as before is enough.